When a service item, such as a gift voucher, is bought with a barcode and then sold with that same barcode, the sale is rejected with "Insufficient Barcode Balance ... Balance: 0". A service moves no stock, so its barcodes never reach any balance. Barcoded services should be sellable up to the quantity bought under that barcode, so that voucher-style items work end to end.

The barcode balance comes from et_barcode rows filtered by MovedStock(t). That filter keeps a row only if an et_stock row exists for the same company, vid and detail_id. The idea is that a line whose stock its parent posted keeps its barcodes without moving them. Items that never post stock, though, have no et_stock row at all. Services fall into this group, and per the note on FABStockPosting.Save, so do raw-material-based and composition-based items. Their purchase barcodes are therefore dropped, and the sale sees a balance of 0. I widen the condition so that it also passes any row whose mst_item has type Service or whose item_mode is RawMaterialBasedItem or CompositionBasedItem. I keep the predicate inside MovedStock instead of patching the callers, so every balance query picks it up. I still need to check that the skip rules in FABStockPosting.Save really match these three cases.

The test creates a Service item with a GV- barcode, buys 4 of it under that barcode, and sells 2. The sale must save, and BarcodeBalance for the item and code must then come to 2. That confirms both the purchase and the sale rows are counted.